Sub-H.O. logins whose branch and family lists are filled right to the last slot, with no trailing blank entry, seem to lose the final branch or family. Reports and client lists then miss clients they should show. Every entry should count, however full the list is.

Today the fixtures fill Sub-H.O. sessions with a trailing blank entry, such as { "FAM1", " " } for gaSubbranchcode. So nothing tests the case where gaSubbranchho or gaSubbranchcode is filled to the end. Probably the filter builders in the library, such as Loginoperatorfilter, stop one short or treat the last slot as a sentinel. That would drop the final branch or family. I still need to check each loop that builds these filters in the library and fix the ones that skip the last element.

To test many report methods the same way, I want one shared Db helper next to Login(). It starts from a normal login, sets gnSubho to 1, and takes the branch list and the family list as given. gnFamilyfilter is set to 1 only when at least one family is passed, so a call with branches only checks the plain branch filter. The tests should pin down that a full list of one or two entries still matches: the exact filter string, plus the client list, bill summary, actual delivery, demat, holding, bank and collateral results for the last branch or family.